The continue/countdown screen in the PelvoTro namespace still refers to identifiers that the rest of the project no longer uses, so it is out of step with the shared definitions. It uses the old label alignment flags, the old game-end state call, and the old timer sound IDs. The screen should use the project's current names for text alignment, game-over state transitions and countdown sounds. It should keep the same behaviour: a right-aligned, vertically centred price label, a game-over transition when the player declines or runs out of time, and ticking sounds in the last seconds.

Right now this continue screen sets the price label's m_nAlign from GuiItem.Align.ALIGN_H_RIGHT and ALIGN_V_MIDDLE. It ends the game through m_pGame.updateState(GameState.GAME_END), and it plays SND.SND_HUB_TIMER and SND.SND_HUB_TIMER_URGENT during the countdown. The code elsewhere has standardised on TextAllignment flags, GameStateEnum values with changeState, and SoundConstant IDs. For example, the tip rendering uses TextAllignment.TEXT_HCENTER, and the game code compares against GameStateEnum.GAME_STATE_OVER. So this file is probably the odd one out and needs to line up with the others.

The mapping I'm using is TEXT_HRIGHT | TEXT_VCENTER for the label. Both game-over paths, the out-of-time branch and the decline branch, switch to changeState(GameStateEnum.GAME_STATE_OVER). I could instead keep a small local alias to the old names, but that just hides the mismatch, so I'm using the shared names directly. For sound, m_nSecLeft above 5 but under 9 gets SND_COUNTDOWN_LITE, and 1 through 5 gets SND_COUNTDOWN. That keeps the "light then urgent" split, and it matches the in-game bar timer, which also plays SND_COUNTDOWN. At zero no tick plays, as before.

I still need to check a few things. changeState should exist on the game object with semantics matching the old updateState. endGame should still be called before it in both branches. The TextAllignment values should combine as an int bitmask the way GuiLabel expects; another label casts the OR'd result, so the cast placement probably doesn't matter. A test or manual check should pin down that the price text sits right-aligned and vertically centred, that the two sounds switch at the 5-second boundary, and that both exit paths land in the game-over state after popping the scene.